The method that returns the applied tests and changes text cuts characters off on repeated calls. After the first call strips the trailing newline, later calls keep trimming real text whenever a newline remains inside it. Each call should return the same complete text.

Today each non-empty field, APPLIEDCHANGESTESTS and APPLIEDCHANGESCHANGES, is checked with LastIndexOf(System.Environment.NewLine) > -1. That is true if a newline appears anywhere in the text. The method then drops the last two characters and writes the result back to the field. On the first call this correctly removes the trailing "\r\n". But the text is multi-line, so a newline still sits in the middle afterwards. Every later call passes the check again and removes two more characters of real content. The condition should ask whether the text ends with the newline, so I'm switching to EndsWith(System.Environment.NewLine). That makes the trim happen at most once and leaves the write-back harmless.

The same pattern appears in the PF40P and PF525 wizards, so they get the same fix. Another PF70EC method trims unconditionally with checked arithmetic, so it needs the EndsWith guard too. I'm keeping the fixed Length - 2, which matches the two-character newline. Empty fields are still skipped. A test should call the method twice on multi-line text that ends in a newline and expect identical output both times. It should also confirm that text without a trailing newline comes back whole.